Sales document enquiries quietly drop a document that fails a field check. An example is a reference longer than 50 characters. The caller gets back a partial list and no error. The enquiry should instead fail with that field-check message, so the client knows its criteria were rejected rather than unmatched.

Today the sales document mapping wraps each document's field parsing in a catch. That catch stores the exception message on document.ErrorMessage and adds the document to invalidDocuments, then moves on. The remaining documents still get mapped and searched. That hides the validation message from the enquiry's caller. The vendor and customer mappers swallow errors too, storing only the message on ErrorMessage, and the purchase document mapper swallows them the same way. So I'm rethrowing from each of those catch blocks after recording the message, and I keep the bookkeeping as is. I'm rethrowing rather than turning the invalid entries into a separate reply format. That keeps the message exactly as the field check produced it, and it probably reaches callers as an InvalidUserOperationException. The outer catch still needs a look to confirm it passes the exception through unchanged.

In the sales test I want a two-document request where the first document has a 51-character reference and the second is valid. Calling MapSalesDocuments should throw InvalidUserOperationException with the message "The max length for reference is 50." That pins down that the later valid document doesn't mask the failure.